The FICA table Instaprint shows the wrong values on its +MEDICARE lines. They repeat the plain Medicare rates instead of the additional Medicare rates for employee, employer and both. The printout should show the +MEDICARE rates actually stored in the table, so that anyone reviewing it sees the real additional Medicare percentages.

The Instaprint routine in frmTT03MF builds its text line by line with a StringBuilder. For the block of three lines ending "%" and "% (Optional)", it reads the labels qlTxficaMediRateEe/Er/Bo and the masked boxes qmbTxficaMediRateEe/Er/Bo. Those are the ordinary Medicare controls. The block sits under a heading and is meant to list the +MEDICARE rates, so it prints the plain Medicare values twice. The fix is to point those three lines at the PlusMedi label and box pair: qlTxficaPlusMediRateEe/Er/Bo and qmbTxficaPlusMediRateEE/ER/BO. The box names end in uppercase EE/ER/BO. VB ignores case, but I'll match the designer names anyway.

I'm keeping the existing layout: label text, a space, the box text, then "%", with "(Optional)" only on the both-rate line. I'm not adding a new format. A test should store a FICA table where the Medicare rate (1.45%) and the +Medicare rate (0.9%) differ. It then runs Instaprint from Inspect and checks the output contains "+MEDICARE tax rate employee: 0.90%". That text probably depends on the label's caption and the mask formatting, so I should confirm both.